When a scanned code's reward list has an empty (null) entry before a real reward, the scan dialog either fails to show the later reward icons or shows them in the wrong slots. Every real reward should appear with its own icon, however many empty entries come before it.

The loop walks `rewards` by index `i` and skips null entries with `continue`. When `listReward.Count <= i`, it loads exactly one "AnnounceIconItem" and appends it. That assumes the list is always exactly `i` long at that point, which is false once a null entry has been skipped. The list then falls behind the index, so `listReward[i]` is probably out of range or points at the wrong slot. That is the misalignment that breaks the icons.

My fix is to keep creating icons until the list is longer than `i`. Each filler icon made only to pad a skipped index gets `SetActive(false)`, so empty slots show nothing. The last one created sits at index `i` and stays active as `itemIcon`. I prefer this to compacting indices: the trimming branch for `i == rewards.Count - 1` and the rest of the code key on index, so keeping `listReward` parallel to `rewards` is the smaller change. One thing still needs a look. On a later scan, an icon deactivated here may be reused for a real reward, so the reuse path must reactivate it. A test should cover rewards such as [null, X] and [X, null, Y], and check that each real reward gets a visible icon in its own slot.